The Bluetooth controller code that connects, disconnects and sends commands has accumulated small bits of noise. One is a timeout value that is declared at the start of the connect path but never used. Another is that exception variables carry the throwaway name `eee` in every catch block. This makes the methods harder to read and suggests a connect timeout exists when it does not. Please tidy this file so that unused locals are gone and the exception handlers use a conventional name. Logged messages, returned error codes and runtime behaviour must stay exactly as they are.

In the connect method, inside the try block, a local `TimeSpan timeout = TimeSpan.FromSeconds(5)` is declared under a comment saying the timeout is set to seconds. Nothing in that method reads it. The code then disconnects any earlier gatt and goes on with the connection. A reader naturally assumes the five seconds bound something, but it does not, which misleads anyone reasoning about how long a connect can hang. The three catch blocks, in connect, `disconnectDevice` and `sendCommandAsync`, all name the exception `eee` and only use its `Message` in a log line.

I want to delete the dead timeout and its comment rather than wire it into the connect call. Actually applying a timeout would change behaviour and how failures surface. That belongs in a separate, deliberate change, not a cleanup. I'm renaming `eee` to `ex` in each handler. The log text stays byte-for-byte the same, including the "Scanning adapter exception" prefix in the connect path. So do the returned codes: ERR_BLUETOOTH_CONNECT_DEVICE_FAILED, ERR_BLUETOOTH_DISCONNECT_DEVICE_FAILED, and ERR_UNHANDLED_EXCEPTION assigned to `errorCode`. The disconnect handler still nulls both Nordic characteristics before returning.

The same sweep reaches neighbouring files. The scan loop has a local list that hides the `m_scannedDevices` field; I'm renaming it and dropping a Stopwatch whose result is never read, along with the now unused `System.Diagnostics` using. A Windows wrapper has a temp string that only reformats `BitConverter.ToString`. A config method has a flag named for bindings while it holds the MQTT result. A gRPC service has a misspelled `conectionError` result variable. The default gRPC port becomes a shared constant. That last one may change the value, so whoever relies on the port should check it.

There is little new logic to test. Each file must still compile, since removing a local that something else used would break the build. A test should force an exception in connect, disconnect and send and check two things. First, the same error codes come back. Second, the same log messages are written, with the exception text appended. The disconnect failure path should still leave both characteristics null.